The job-20 test for the latest stage (103) only checks that its opening dialogue types out one line. It then closes the storyboard frame directly instead of tapping through it, because a tap on blank art was said to only re-finish the typing. So the test never shows a player can actually get through the pre-battle dialogue. I want the test to play it as a player would: a second line appears after a tap once the first is fully typed, and a tap after the last line closes the dialogue. Then a stuck or unclosable dialogue gets caught.

Right now `LatestStageOpensWithItsDialogue` seeds one `story_info` row (id 1, session 501, avatar position 11, text 9501) and waits for "Halt! Who goes there?" in `leftAnchor/common/leftLabel`. It then calls `run.Frames.Deactive` on `eStoryBoardFrame` and runs a frame. The comment explains why. On blank art the blank label always has a `TypewriterEffect`, so the ending tap only finishes the typing again. A dialogue still open when the game quits breaks the shutdown for the next run. That workaround means the test proves nothing about advancing or closing. I want it gone, and I want the real tap path exercised. The test should still leave the frame closed before the game quits, so the shutdown concern is still covered.

I'm adding a second row in the same session (id 2, avatar position 12, text 9502 "A friend."). Position 12 should put the line in `rightLabel` rather than `leftLabel`, so waiting on that label shows the dialogue really moved on and didn't just redraw line one. The taps go to `storyboard(Clone)/leftAnchor/background/blackBG` with `eNextEntence`. I tap only after the first line is fully typed, so the tap should advance rather than finish typing. That is exactly the case the old comment called broken, so I need to check it passes. If the tap only re-finishes typing, the fix belongs in the game code, not in a return to `Deactive`.

There's a timing edge. A button ignores a click within 0.5 s of the last one, so a second tap right after the first would be dropped and the test would fail in a confusing way. I run the host for 1 between the two taps to clear that window. The second tap comes after the last line. The test then waits up to 2 for `eStoryBoardFrame` to become inactive, which pins down that a tap after the final line closes the dialogue. The wait for the second line keeps the existing 5 limit, like the first.